The store, game-over and interim-screen tests each build their own daily rewards screen with a hidden canvas, and the copies disagree. The store test's copy doesn't persist across loads or parent the canvas. One shared setup used everywhere would keep these tests consistent and easier to maintain.

Right now TheDailyRewardButtonShowsTheDailyRewardsAndHoldsBack in StoreTests builds a DailyRewardsInterface, hangs a fresh "DailyRewardsCanvas" off a new GameObject, and deactivates it. It never calls DontDestroyOnLoad, and it doesn't parent the canvas under the rewards object. The GameOverTests and InterimScreenTests versions do both, which is closer to how the persistent services keep this screen. The store test is therefore checking a slightly different setup. That matters most here, because it calls BackButton and steps a frame afterwards.

I'll put one protected static helper on GameTest. It builds the interface, keeps it across loads, parents a hidden canvas under it and returns the canvas. All three tests call it and assert on the returned canvas becoming active. The other assertions stay as they are. I'm sharing it through the base class rather than copying the setup again, so the three tests can't drift apart again.